The remote-player puppet code carries clutter: a leftover field on each puppet that nothing seems to use, and a redundant conversion when picking a puppet's palette from an incoming packet. Tidy it up so the code reads cleanly while remote players behave exactly as before.

Each Puppet has a public Effects.Coin field named dummy. As far as I can tell, nothing assigns or reads it, so it only adds noise and a misleading hint that puppets own a coin effect. Before I delete it, I need a project-wide search for "dummy" on puppets, since it is public. When a packet arrives for an unknown key, the code clamps the packet's palette to 0..4 before casting it to MarioColor for Create. It also casts d.palette to int first. That cast looks redundant if the field is an integer type that widens to int implicitly, probably a byte. I'll confirm the field's type. If it were a float, dropping the cast would select Mathf.Clamp's float overload, and the MarioColor cast would then convert from a float.

This fits a broader cleanup pass elsewhere: redundant locals in Recolor and Water, a clearer name for the per-palette wing material, and redundant uint casts on sound IDs. No behaviour should change. A test should check that palette values above 4 still yield the last palette, and that a new puppet still starts at the sent position.